Soft-deleted employees still appear as POS users whenever they are enabled. Only employees who are both enabled and not deleted should be synchronized, so that people removed from the system cannot show up or be used at the point of sale.

POS.SyncUsers rebuilds POSUsers from Employees with only one filter, enable = 1. A soft-deleted employee whose enable flag is still 1 is therefore copied across with their name and active card. Requiring deleted = 0 in the same WHERE clause fixes this. It keeps the single set-based statement inside one transaction, and there is no need to pull rows into code and filter them there. The comment on the method should also say "enabled, not deleted" so that it matches. Other places that sync employees, such as terminal pushes, may have the same gap and probably need a look.

In the test fixture, employee 8 already covers the enabled case and employee 9 covers enable = 0. I am adding employee 10 ("1010") with deleted: 1, and it is still enabled by default. The test should confirm that POSUsers contains 808 and does not contain 909 or 1010. That pins down that both flags are checked independently.